When a puffer's dive is interrupted and it leaves the dive state early (for example when it dies mid-dive), the dive movement keeps pushing it toward the castle gates. Leaving the dive should stop that movement immediately, so later states, such as the dying sequence, control the puffer's position.

Right now the dive start calls HOTween.To on the puffer's transform. That tweens localPosition toward the castle gates' position over 1.0 seconds with EaseInQuint, and the returned tweener is thrown away. DiveEnd only sets AIEnabled to false. So if the state machine leaves the dive before the tween finishes, the tween keeps moving the transform after the dive is over. It would fight whatever the next state does, probably including the dying timer, and that movement is sharpest near the end because of the quint ease.

I'll keep the tweener in a field, diveTweener, and call Kill on it in DiveEnd. Keeping the specific handle avoids killing every tween on the transform, which could hit unrelated tweens. DiveEnd also runs when the dive ends normally, and killing a finished tweener should be harmless in HOTween, though that is worth a check. A test should interrupt a dive partway and confirm the position stops changing afterward.